Choosing "layout by opening" in the dialog should close it with a positive result and then start opening-based placement. Today the dialog is closed through the cancel path, which sets the result back to false. Callers therefore see a cancelled dialog when the user actually confirmed a mode.

Right now LayoutByOpeningCommand_Execute sets window.DialogResult to true. It then calls CancelCommand_Execute(window) to get the dialog out of the way before it stores LayoutMode, removes the pending BeginInputMessage and starts the service. The comment above the DialogResult assignment admits that the cancel handler resets DialogResult to false. So anything that reads the result of ShowDialog thinks the user backed out, even though we go on to run the layout. What I need from the cancel handler is only that the window closes. The cancellation semantics are wrong here.

I'll keep DialogResult = true and close the window with the view model's CloseWindow helper instead of routing through cancel. I need to check that CloseWindow exists and does only the close, without touching DialogResult. The order stays the same: close first, then set the mode and start picking, so the dialog never sits over the model. Setting DialogResult on a modal window may already close it. CloseWindow should probably cope with a window that is already closing. A test should confirm that this path leaves DialogResult true and that LayoutMode becomes LayoutByOpening.